The startup code stores the timer interval parsed from the T= flag in a variable named strWait. The name suggests a string and a wait, yet it holds an integer tick interval in milliseconds. The name should match what the value is and the "Takt" wording the app uses elsewhere, so readers are not misled.

In Main, args[0] is the file pattern, and the later arguments are flags in any order. A flag containing T= is parsed with PrintLib.intParam into strWait. If that value is zero or less it falls back to 100, and it is then passed as the third argument to myPulpit. The "str" prefix is misleading because the value is an int. Elsewhere the same number is called myTakt and is shown to the user as "Takt = … ms", so takt is the natural name here. I will keep it Polish to match the surrounding names. Other poorly named locals across the project are getting the same treatment.

This is a pure rename of a local variable. The fallback test (<= 0 gives 100), the T=([0-9]+) pattern and the constructor call stay exactly as they are, so behaviour must not change. Because the variable is local, nothing outside Main is affected. A check should confirm that a missing T= flag, T=0, and an explicit value like T=250 still reach myPulpit as 100, 100 and 250.